When an update comes from someone other than the record's creator, the check that looks up the updater's Config entries only treats a null result as "nothing found". If the lookup returns an empty list, the fallback user-data verification is skipped. An empty result should behave the same as a missing one, so the fallback check runs.

This code runs when C.UpdatedBy and O.CreatedBy are both set and differ. It calls DTO.Config with a query built around the updater's id and branches on whether the result U is null. Only then does it go on to fetch UserData for the original creator through DTO.UserData. The trouble is that DTO.Config can probably hand back an empty list when no rows match. In that case U is not null, so the creator lookup never happens, even though no config entry exists. The fix is to treat null and an empty list the same way: test for null or Count equal to zero. That keeps the current branch structure and does not change what DTO.Config returns, since other callers may rely on that.

The same null-only pattern appears in many sibling model files. Some test == null and some test != null, and each needs the matching Count condition. A test should cover three cases: an empty Config list, which should now reach the UserData lookup; a null result, which should behave as before; and a non-empty list, which should still skip the lookup.